The text dump of the screen doesn't show enough to follow what is going on. A sprite with an Animator prints only its sprite name, so a chip that is animating in a non-default state looks the same as an idle one. When asking for the subtree of a named object, objects that carry only a sound source print nothing at all. I want the dump to show the animator's state when it is not the default, and whether a sound is playing or stopped, so tests and debugging can check them.

Today Looks returns the text in quotes for a text object. For a sprite it returns the bracketed sprite name, but only when the renderer is enabled, has a sprite and the object's lossy x scale is not zero. Otherwise it returns null. Show prints a line only when Looks gives something. So an object's Animator state never appears, and an object that has an AudioSource but nothing to draw is skipped entirely.

For the animator I will read the integer parameter "State" and add " State=n" after the sprite name only when it is non-zero. That keeps existing output unchanged for idle objects. I'll fold the sprite checks into one condition: when any of them fails, Looks still falls through to null, so behaviour there stays the same. One thing still needs a look: calling GetInteger on an Animator that has no "State" parameter probably logs a warning and returns 0. That would be harmless for the output, but it could add noise.

I'll put the sound-source marker in Show rather than Looks. I want it only in the named-subtree dump, where the caller asked about a specific object. In the camera-view dump, every audio holder would otherwise clutter the screen listing. It also only fills in when Looks gave nothing, so a visible sprite keeps its normal description. The result is "(playing)" or "(stopped)" from isPlaying. I'll update both doc comments. A test should pin down three things: the State suffix appears only for non-zero states, a named subtree lists a silent audio object as stopped, and the unnamed dump does not list audio-only objects.